The service layer is written in mixed styles that make it harder to read and review. AdminService prefixes its own members with `this.` in some places but not others. Some services dispose their database context through manual try/finally blocks. Others call the DbExtensions helpers as static methods instead of extension methods. The seeding code still passes a redundant explicit argument and spells the owner role's permissions as a raw number. I want these services brought to one consistent, idiomatic style, with no change at all to what they do. That way later functional changes stay small and easy to read.

AdminService is a sealed class deriving from ServiceBase. It takes a context factory, a UserSession, a TimeProvider and a BackupService, and keeps the backup service in a field called `backup`. Its methods reach the inherited members in two ways. ResetActivityAsync calls `Session.RequireOwner()` and `DbAsync()` bare, but uses `this.backup` and `this.Now`. UpdatePurchaseAsync, DeletePurchaseAsync, DeleteProductAsync, DeleteSupplierAsync, DeleteCustomerAsync and ReverseStockMovementAsync all write `this.Session`, `this.DbAsync()` and `this.Now`. The constructor assigns through `this.backup`. The qualifier adds nothing. It just makes the same file look as if two people wrote it.

There is no bug behind this. The need is consistency. The sibling services show the same drift in other forms. SaleService opens its context with `var db = await this.DbAsync()` and then disposes it by hand in a finally block. CatalogService calls `DbExtensions.Audit(db, ...)` and `DbExtensions.ApplyStock(db, ...)` in static form, while AdminService already uses `db.Audit` and `db.ApplyStock`. DatabaseInitializer passes `null` explicitly to `CreateBackupAsync("avant-migration", null)`, though AdminService calls the same method with one argument. It also seeds the owner role with the literal `(Permission)131071L` rather than the named `Permission.All`. I'll settle on one style throughout: no `this.` qualifiers, `await using` for contexts and transactions, extension-method call syntax, and named values where they exist.

In AdminService I'll drop `this.` everywhere and leave every call, argument, audit message and transaction boundary as it is. The only question is whether any unqualified name could now bind to something else. The constructor parameter is `backups`, plural, so `backup = backups` still assigns the field. Nothing in ResetActivityAsync shadows `backup`; the local is `backupPath`. No method declares a local or lambda parameter named `Session`, `Now` or `DbAsync`. The single-letter locals and lambda parameters such as `p`, `s`, `c` and `m` don't collide with members either, so binding is unchanged.

There is an alternative: keep `this.` and add it everywhere for explicitness. That fights the rest of the codebase, which already uses bare member access in most places, including the primary-constructor services. Removing it is the smaller, more consistent move. For SaleService, `await using` does what the try/finally did, and every early return still disposes the context. For the static-to-extension switch, the compiled call is identical. For `Permission.All`, I still need to confirm it carries the same bit pattern as the old literal before relying on it, because a difference would change what a freshly seeded owner can do. Likewise, dropping the explicit `null` is only neutral if that parameter's default really is `null`. Both are worth a quick look at their declarations.

Other services probably carry the same `this.` pattern, and I should sweep them in the same pass so the style ends up uniform rather than moving the inconsistency elsewhere. I should also check whether the project's analyzer settings prefer or forbid the qualifier. Otherwise the IDE may keep reintroducing it, and a matching rule would keep it from coming back.

Since behaviour must not move, the existing tests around purchase update and deletion, product, supplier and customer deletion, stock-movement reversal and activity reset should pass untouched. If a test is missing, the most useful one pins the seeded owner role's permissions on a fresh database. It should assert they equal the full permission set, which guards the one edit where a named constant replaces a number. A test on SaleService's idempotent path is also worth having. Completing the same SaleGuid twice should return the existing sale, with the context still disposed.